When a final design (SaveStatus 1) is loaded, it is copied under new GUIDs. A door, window or opening that joins two rooms appears in both walls' lists, and after the copy each of those entries still names one of its walls by the old GUID. The copy then points at a wall that no longer exists, so the element loses its front or back wall. After loading, every copy of such an element should name both its front wall and its back wall by their new GUIDs, whichever wall's list holds that copy.

The re-GUID pass walks the WallList and makes a fresh wallGUID for each wall as it reaches it. For every door, window and opening in that wall's own list, it compares the element's wallGUID with wall.gUID and replaces it on a match. Only if that fails does it compare backWallGUID, in an else-if branch. An element in a shared wall therefore has at most one of its two references updated, and only the one that names the wall being processed.

A door between room a's right wall and room b's left wall has an entry in both walls' lists. The entry under a-w3 gets its wallGUID replaced but keeps the old b-w1 as backWallGUID. The entry under b-w1 gets its backWallGUID replaced but keeps the old a-w3. This is probably because the lists hold separate deserialized copies rather than one shared object. The other wall's new GUID cannot simply be looked up at that point, because it is made later in the loop or was made earlier and then discarded.

My fix is to make every wall's new GUID before the main loop, in a map from old to new GUID, and have the loop read wallGUID from that map. The products, rooms, YaoXian and custom images that already key on the current wall keep working unchanged. For doors, windows and openings I drop the "equals this wall" test. I remap wallGUID and backWallGUID independently, each through the map, with no else-if. I considered just checking backWallGUID without the else, but that still could not give a wall that has not yet been reached the right GUID, so the map made in advance is what solves it.

Edge cases:
- I guard against null GUIDs before the lookup.
- A reference to a GUID that is not in WallList is left as it is rather than thrown on.
- If both lists hold the same object instead of copies, the second visit finds values that are already new. Those are fresh GUIDs and not keys in the map, so nothing is remapped twice.
- Because the map is keyed on the old GUIDs, replacing wall.gUID partway through the loop does not break later lookups.
- Duplicate wall GUIDs in the list would both map to a single new value, which matches how ElementsOldNewGUID already handles repeats.

The test for the "final" case should add one door to wall 3 and wall 5, with wallGUID a-w3 and backWallGUID b-w1. After the load, it should check that every door entry across all wall lists matches exactly two walls by wallGUID or backWallGUID. That count of two for each entry shows that both references now use new GUIDs. The doc comment for that test should also say the design is copied under new GUIDs, plural.